Two area-summary queries in the print module fail against the database, so the report cannot show subarea area totals. The SQL text is built with a missing space before GROUP BY, and the derived subquery has no alias. Both totals should compute correctly, giving 0 ha when no rows match.

Both methods build selectCommand by concatenating pieces chosen in a switch, then end with "GROUP BY F_SUBAREA.ARODES_INT_NUM, F_SUBAREA.SUB_AREA)". No space is added before GROUP BY, so whatever fragment comes before it probably runs straight into the keyword. The closing parenthesis ends a derived table, and neither version gives it a name. Many SQL engines reject a derived table without an alias, so the outer SUM never runs and ExecuteScalar fails. The second method has a trailing space and the first does not, which suggests the two were meant to match.

I want one shared fix and not a per-branch tweak of each switch case: start the suffix with a space and close it with "AS T" in both methods. That covers every branch at once. The DBNull-to-0 handling stays as it is. The outer SELECT must not already reference another alias, and the switch fragments still need a look. A test should run each branch of both methods against a real connection, both with matching subareas and with none, and check that the no-rows case returns 0.